The scripted test commands cannot click a widget, send the app to the background and bring it back, or turn network reachability on or off. Because of this, tests cannot cover flows such as returning from the store after a review and collecting the 100-key reward once.

The command dispatcher in Commands turns each script line into a call on the host. It already handles press/release through OnPress, drag through OnDrag, key through Host.KeyDown followed by Host.Frame, and swipe. Nothing in it reaches OnClick, application pause, or reachability. So a test like the review flow cannot say "tap the YES button, leave the app, come back". Adding a "click" that sends OnClick with no argument mirrors how press and drag use Send. "background" and "foreground" share one case and call Host.ApplicationPause with true for background, then run Host.Frame so the game reacts in the same step, as "key" does.

"network on" and "network off" just set Host.Reachable, and no frame is needed. I still need to check that Host exposes ApplicationPause and a settable Reachable. The new test should go background and foreground twice and then check that KeyText shows 100. After a restart, User._KeyMoney should still be 100, which proves the reward is kept over a restart.